The hook tests do not yet cover two interactions that mods rely on. The first is an On handler stacked on a method whose body an IL manipulator has rewritten. The second is a hooked method that has out parameters. Tests are wanted to confirm three things. Calling orig from a handler runs the body as the manipulator rewrote it. Removing the manipulator restores the normal body while the handler stays attached. Out values set by orig flow back through the handler to the caller, and detaching the handler restores plain behaviour.

The existing tests in this class exercise On hooks, for example ordering of nested handlers around SimplexNoise.Noise.grad. Nothing yet checks that IL and On hooks compose on the same method, or that by-ref/out parameters survive the orig delegate. Both paths depend on how the hook layer rebuilds the detour when hooks change. A manipulator change probably forces the method body to be regenerated underneath an already attached handler, and out parameters need the generated delegate types to carry by-ref signatures correctly.

For the composition case I use SimplexNoise.Noise.Mod. A manipulator that clears the body and returns the constant 5, with a handler doubling orig's result, gives 10 for Mod(1, 1). After removing only the manipulator, Mod(1, 1) should be 0 (1 mod 1). The handler is still attached at that point, so this checks that the body regenerates without the manipulator while the handler stays. I detach the handler last so later tests are unaffected.

For out parameters I pick FMOD.System.getDriver, an instance method with an out int. I create the instance with RuntimeHelpers.GetUninitializedObject to avoid any native setup, which needs a using for System.Runtime.CompilerServices. The handler calls orig with out driver and adds 5. The assertions expect 5 with the handler attached and 0 after detaching, which assumes the unhooked call on an uninitialized object writes 0. That is worth confirming when the test runs. Because both calls happen before the asserts, a failed assertion cannot leave the hook attached. The handler lambda needs explicit parameter types because it has an out parameter.